The race results code no longer builds against the current economy and profile APIs. HealthEconomy now exposes the star count as a property rather than a method. The player's SocialNetworkType is now stored as an integer and compared against the Profile-namespace enum, not the User one. Until these call sites are updated, the results screen cannot compile. That blocks star awarding, level unlock checks, next-level lookup and result sharing. Behaviour should stay exactly as it is today.

Today this file reads the player's stars by calling CurrentStars() on the HealthEconomy obtained through TickGuarded. It does this in three places. AwardNewStars uses it to capture previousStars. CheckLevelUnlock uses it to compare against each level's StarsForUnlock. The next-level lookup uses it to decide whether the following level is unlocked. ShareResult compares the profile's Player.SocialNetworkType with Magic.Game.Common.User.SocialNetworkType.FACEBOOK to decide whether to go through the FacebookPostHandler.

The economy and profile types have shifted under this code. CurrentStars is now a property, matching how the achievement code reads CurrentStars and TotalStars without parentheses. The profile's SocialNetworkType is now a plain int. The sibling results state compares it against (int)SocialNetworkType.FACEBOOK.

So the fix is mechanical. I drop the call parentheses on the three CurrentStars reads. In ShareResult I compare against (int)Magic.Game.Common.Profile.SocialNetworkType.FACEBOOK. I use the full namespace because this file previously named the User enum explicitly, and pointing it at the Profile enum keeps it aligned with the XmlProfile type the player hangs off.

I could instead convert the int back to an enum at each site, but casting the enum constant to int matches what the neighbouring file does and keeps the comparison cheap and consistent. The one thing to check is that the Profile enum's FACEBOOK value is the number actually stored in the profile. If the User and Profile enums disagree, Facebook users would silently lose the share path, so that needs a look.

A test should confirm three behaviours. A Facebook profile still reaches the post handler. A non-Facebook profile does not. The unlock logic, which needs StarsForUnlock above previousStars and at or below the current count, picks the same level as before.